In the registers window, pressing Stop while a log file is being read from the SD card only takes effect when the link happens to pause and let the click through, as a CAN link does. On other links the click waits until the whole file has been read, and the end-of-file message still appears. Stop should be honoured during the read on any link. It should also work the same way for the SD file check in the settings window.

Each of the read loops in GestioneRegistri takes one piece, appends it to memlog, bumps contatore and updates LSDCampi, and never gives the message queue a turn. A Stop click queued with BeginInvoke can only run when something else pumps messages. The current test gets that by setting LavoraCan = True, probably because the CAN path pauses in a way that pumps the queue. So the test passes for a reason that has nothing to do with the read loop. I am adding Application.DoEvents() after each piece in all three loops, right after LSDCampi.Text is set. Then StopLookingforSD can be set by the time the loop checks it, whatever the link. Moving the read to a background thread would be cleaner in principle, but it is far too large a change for this. Relying on the link's pause is exactly the bug. The Setting SD check loop gets the same call.

Letting messages in mid-read means other clicks can arrive too. For the parameter export in Setting, the sections run through LavoraSuPannello, and Esporta calls DisableAll() so a second click starts nothing. In the registers test I drop LavoraCan, both where it is set and its reset in the Finally block. I wrap the double-click in Messaggi and assert that no message box is raised. The grid assertions (the two "mario" rows, the date, the coordinates and the row colours) stay unchanged, so the test still shows what got loaded before the stop.